In the Fetcher class, the private delegate fields behind the public events have meaningless single- and double-letter names, `s` through `ai`. The only way to tell which field belongs to FetchProgress, StoreError, ReadRTCTimeCompleted and the other events is to trace each add/remove accessor by hand. The same problem shows up in the On… helper methods that raise the events. I want each backing field named clearly after the event it stores, so the event plumbing can be read and maintained safely. Behaviour, public events and signatures must stay exactly as they are.

Fetcher implements seventeen public events by hand. Each one has an add and a remove accessor marked with MethodImpl(MethodImplOptions.Synchronized), and each accessor combines or removes the handler on a private delegate field. Those fields are called `s`, `t`, `u`, `v`, `w`, `x`, `y`, `z`, `aa`, `ab`, `ac`, `ad`, `ae`, `af`, `ag`, `ah` and `ai`. A group of On… helpers near the end of the class reads the same fields. Each helper checks the field for null, invokes it, and swallows any exception. OnAutodetectionCompleted also unpacks DeviceID objects into parallel arrays before calling `z`. Nothing in those names tells you which event a field serves. A slip such as OnStoreError invoking `u` instead of `x` would compile without complaint and be very hard to spot.

The fix is a pure rename. Each field gets an m_ prefix plus the exact public event name: m_FetchProgress, m_FetchCompleted, m_FetchError, m_StoreProgress and so on through m_WriteRTCTimeError. I'm using the m_ convention rather than an underscore or camelCase because the prefix makes it obvious at every use site that this is the private backing delegate and not the event itself. Naming a field exactly like the event would not compile. I'm keeping the order of the declarations the same, so the list still mirrors the order of the event blocks, which are grouped by the fetch, store, autodetection, test, last-cells and RTC comments.

The class suggests a few other directions. One is to drop the custom accessors and use field-like events. Another is to switch the helpers to the copy-to-local-then-invoke pattern or the `?.Invoke` form. Both would change behaviour. The Synchronized attribute locks on the instance during add and remove, and field-like events use a different synchronization mechanism. Rewriting the invocation would change how a handler that unsubscribes on another thread gets observed. Those changes deserve their own discussion. I'm also leaving the empty catch blocks alone, because this task is about naming and not semantics. The same reasoning applies to OnFetchCompleted, the one helper with odd indentation, since reformatting it would only add noise to the rename.

The main risk is a wrong pairing. I need to check every pair: each accessor must touch the field named after its own event, and each On… helper must test and invoke the field that matches its name. The awkward spots are the parallel names. FetchCompleted, StoreCompleted and TestCompleted all share FetcherEventHandler. FetchError, StoreError, AutodetectionError, TestError, GetLastWrittenCellsError, ReadRTCTimeError and WriteRTCTimeError all share FetcherErrorEventHandler. Because those delegates share a type, the compiler won't catch a mix-up. In OnAutodetectionCompleted, both the null check and the final invocation have to move to m_AutodetectionCompleted.

The fields are private, so no code outside Fetcher needs to change. Since Fetcher is partial, the other partial files could refer to these fields too. Before I finish I'll search the whole project for the old short names, to be sure nothing else reads them. Any missed reference would fail to compile, so the build itself is a good check.

A test should subscribe a distinct handler to each of the seventeen events and trigger each On… helper, or the public operation that raises it. It should assert that only the matching handler fires, with the expected argument. For OnAutodetectionCompleted, it should check that the meter IDs, port names and serial numbers arrive in the correct order. Unsubscribing through remove should stop further calls. A handler that throws should still be swallowed without propagating.